When a workspace is opened again, the objects I bookmarked in an earlier session do not appear as bookmarked in the object tree, even though the bookmarks are kept in the session file. The tree should show these objects as bookmarked as soon as the workspace opens, so that saved bookmarks are actually useful across sessions.

The manager wrapper in this file only posts fire-and-forget messages to the metadata agent, such as adding or removing a bookmark. Nothing lets a caller wait for the session's bookmarks. So when a workspace opens, the object references start out unmarked, even though the session file holds bookmark paths. I want an awaitable call on this wrapper, LoadBookmarksAsync. It first waits on a Save reply so that pending edits reach the file. Then it posts LoadWorkspaceSession. Last, it asks for GetBookmarks through PostAndAsyncReply, bridged with FSharpAsync.StartAsTask. The agent handles messages in order, so the load is probably done before the bookmark query is answered. Saving first matters because otherwise a reload could throw away bookmarks that were changed but not yet written.

The workspace-opening code then maps the returned paths to object symbols with a helper. That helper skips paths that are not object references and objects not in this index. It sets IsBookmarked on the matching references. The object tree has to share those reference view models, so its constructor should take the symbol map. A test should check that an object bookmarked and then saved comes back as bookmarked after a new context loads the session.